The fish config loader reads decimal values from the table (AttackScale, the idle show time range, and the comma-separated Vector3 fields such as AttackEuler and IdlePos) using whatever culture the player's machine is set to. On systems where the decimal separator is a comma, values like "1.5" parse wrongly or throw, breaking fish setup. Parsing must give the same numbers on every locale.

Right now every float.Parse in this loader runs with no format provider, so it follows the current thread culture. The config text uses a dot as the decimal mark. Under a German or French locale that dot is not the decimal separator, so "0.5" either fails or comes back as a much larger number. AttackScale and the Vector3 parts are read that way. The idle show time range is split on "-" into parts, and each bound is parsed the same way inside a try. A failure there probably just leaves the range at 0, which hides the bug instead of surfacing it. The fix is to pass CultureInfo.InvariantCulture to each float.Parse, which means importing System.Globalization.

I could set the thread culture once at startup. That would change behaviour for unrelated UI formatting, and it relies on ordering. An explicit provider at each call keeps the fix local to this file. int.Parse on SymmetryType has no decimal separator, so I leave it alone. Negative values inside StringToVector3 parse fine with invariant culture.

A test should run the loader with CurrentCulture set to something like "de-DE" and assert that AttackScale, a Vector3 such as "1.5,2.25,-3" and a range like "3.5-8" come out exactly as written.